In the unknown-device security code screen, the dialogs don't match how other screens present things. The "new code sent" confirmation uses the default dialog type, and the mismatch warning is an alert, not an error. Both should use the app's current message and error dialog types.

Right now the view model calls messagingService.ShowMessage with no dialog type after mailing a fresh security code, so it relies on whatever the default is. The mismatch case, when the hashed entered code equals neither knownDevcice.SecurityCode nor overrideHashCode, passes DialogType.Alert. The other user view models are moving onto a smaller set of dialog kinds: Message for confirmations, Error for validation failures, Question for yes/no prompts. Alert, Information and YesNo are going away, and so are implicit defaults. Probably Alert is being retired from the enum, so leaving it here would break the build or drift from the rest.

So the confirmation should pass DialogType.Message explicitly, and the mismatch should pass DialogType.Error. The comparison logic and the surrounding flow stay untouched. Any remaining uses of Alert elsewhere in the project still need a look. A test should pin down that a wrong code shows an Error dialog and that resending shows a Message dialog.